The login result enum `eLoginWorkflowResult` has been redefined with names that say what actually happened: server error, bus access error, gateway offline, missing plant, success, and so on. The screen that completes a login still switches on the old member names, so it no longer matches the workflow. It has to route each outcome to the right screen again.

Today the switch after `LoginWorkflow._.CompleteLogin` routes results by the old names. `Error` and `AlarmInvalidRegOrServerError` go to `CommunicationErrorActivity` with `ServerError`. `Offline48H` and `Offline` go to their matching error types. `AlarmRecoveryToTile` restarts `AppLauncherActivity` as root, and `OK` opens `MainActivity`. The enum now uses `ServerError`, `BusAccessError`, `GatewayOffline48H`, `GatewayOffline`, `MissingPlant` and `Success`, and the login screen uses all of these except `BusAccessError`, so this screen has to move over too. I keep each branch's action exactly as it is and only swap the labels. Both the server error and the bus access error show the server-error page.

I won't keep any old names as aliases. The other screens have dropped them already, so there would be two vocabularies. The `default` branch stays, but I should check what it does, because results such as `MultiPlant`, `NoPlants` or `AuthFailed` could reach this path and fall through silently. That needs a look against what `CompleteLogin` can actually return. A test should map each result value to the activity and error type it expects, and show that `Success` does not call `Finish()` while the others do.